The shared global helpers can turn a date into "yyyyMMdd" text, but nothing turns that text back into a date. Callers reading stored yyyyMMdd values need one shared conversion. Blank or malformed text should come back as the date pickers' zero date, not raise an error.

modGlobal already has a function that formats a Date as "yyyyMMdd". It also has isZeroDate, which treats Date.MinValue or TELTANORDateTimePicker.ZERO_DATE as "no date". What it lacks is the reverse of the formatting function. I want a parser that matches it exactly. That means TryParseExact with the "yyyyMMdd" pattern and the invariant culture, so the machine's regional settings can't change how the digits are read. TryParseExact fits better than Date.Parse or ParseExact in a Try block because empty strings, Nothing, and junk text all count as "no date" here, not as failures. When parsing fails I return ZERO_DATE rather than Date.MinValue, so the value drops straight into the pickers, and isZeroDate still recognises it.

Callers that parse these strings by hand probably need a look so they can switch to the shared function. A test should check three things. A valid string round-trips through the formatter. An impossible date such as month 13 comes back as ZERO_DATE. Empty and Nothing inputs also return ZERO_DATE and satisfy isZeroDate.